The station test suites are cluttered with the same setup boilerplate in almost every test. Each one places a slot with Station.Slot under Room and a freshly built Vector3, attaches a component with .gameObject.AddComponent<T>(), and settles the scene with a bare EngineHost.Step(5) before its first tap or drop. This noise buries what each test is actually checking. It also makes the "let the scene settle" step a magic number repeated in every test. The gym tests and their sibling suites should read as short statements of intent. Each scenario, assertion and timing must stay exactly as it is now.

Right now every gym test builds its fixtures in the longest possible way. A rack or bench is made with Station.Slot("Rack", Room, new Vector3(14f, 4f, 0f), TagName.Dumbbells, 1.5f). A behaviour such as DumbbellController, WeightsController, BarPolygonCollider or BoxingGlove is attached through .gameObject.AddComponent<...>() on its host. The scene is settled with EngineHost.Step(5) just before the first interaction. The fire alarm, ping pong, helipad and vehicle suites repeat the same three patterns, so the noise runs across the whole family of tests.

The cause is that StationTest has convenient helpers for some things, like Child(Room, name, x, y), Prop, Person and At, but none for these three. Each test spells them out by hand. I want three small helpers on the base class, one for each pattern.

The first is a Slot(name, x, y, tag) overload, with an optional size, that parents to Room and assumes z = 0. It only fits slots that really hang off Room at z 0. Slots parented to some other transform keep the full Station.Slot call, because the helper would hide the parent. That covers "Belt" under tm.transform, the ping pong seats under play.transform, and "Cage" under basket. The size argument has to pass straight through where it is given (1.5f for benches and seats) and keep Station.Slot's own default where it is left out, as with "RackSmall", "BarLeft" and "GloveHook". Otherwise collider sizes shift quietly.

The second is a generic Add<T>, which should take whatever the tests already hand around. That means a PickController, a Container, a Transform from Child, a SpriteRenderer, an Animator, or another component such as ToggleAnimation or ColorChopper. A single overload on Component covers all of these, and the signature should be Add<T>(Component) where T : Component. Add<T> must also return the new component so the chained forms keep working, like Add<WeightsController>(rack).backSpriteZ = 0.1f and Add<PingPongContainer>(play.leftCont).side = Side.Left. A line like bag.AddComponent<PunchBag>() is already called on a GameObject, so the helper would not make it shorter and it can stay as it is.

The third is Ready(), which names the settling step. It must do exactly what EngineHost.Step(5) did, no more and no less. Several assertions depend on frame counts right after it. One is Hold(..., 15) followed by the sortingOrder and position checks, and another is the EngineHost.Run(0.55f) timing in the vehicle test. Later, explicit EngineHost.Step(1) calls that are part of a scenario stay as they are. Only the initial settle becomes Ready().

The bodies of the rewritten tests should not change in meaning. Positions still go through the same coordinates, and Child(...) calls keep their arguments. The only differences are how slots are built, how components are attached and how the scene is settled. I can check this with a simple rule: each converted line must produce the same object under the same parent, at the same world position, with the same tag and size.

I also need to touch the other suites that use these patterns, not just this one, so the helpers are used consistently. There is no new behaviour here, so the test for it is the existing suite itself. J17GymTests and its siblings should pass unchanged once they use the helpers. That confirms Slot, Add and Ready match the calls they replace. The checks that matter most are sensitive to exact geometry and frame timing: the dumbbell collider size (1f, 1.9f), the plate's z of 0.1f, and the bar's rest positions.